The map list's paging is wrong, and it can also break installs. With 21 maps, the header shows only two pages and Next is disabled on page 2, so the last map ("Floating Garden") can never be reached. The header should count a last, part-filled page, for example "Page: 1/3" and "Page: 3/3" showing one map, with Next disabled only there.

A second bug: if a page turn interrupts a schematic install partway through, no later install ever starts. Installing another map afterwards should work, for example "Treehouse Retreat has been installed into" appearing.

The page count is computed inline in several places as mapListSearchable.Length / 2 / pagesMapsPerPage. This works out pages from the array's total size, and the division truncates, so a part-filled last page is dropped. It also counts every row the array holds, not only filled ones. The fix is one helper, mapListPagesCount, that counts the filled rows (they are packed from row 0, so I stop at the first null in column 0) and rounds up. The Next-button check, both header updates and mapsNumber should all use it. An empty list gives 0, and the existing "/1" fallback still covers that case. The tests should change to expect 1/3, 2/3 with Next enabled, a third page with one name and Next disabled, and the Prev record under group 3.

For installs, schematicInstalling only starts shematicsLoad when isSchematicInstallationCanceled is set or shematicsLoadReference is null. When a page turn stops the coroutine, neither of these changes. The reference stays non-null and nothing is marked canceled, so every later install is silently skipped. The guard is really there because shematicsLoad calls schematicInstalling itself when the panel's objects are missing, and that reentrant call must not restart the run. I could try to null the reference everywhere the coroutine gets stopped, but I'd have to find every such place and keep them in step. Instead, I'll drive shematicsLoad through a small wrapper that sets a flag while a step runs, using try/finally so the flag is always cleared. Then schematicInstalling can tell a reentrant call from an outside one. An outside call stops any earlier run and starts fresh.

The test should start an install, turn the page, check that "Medieval Village has been installed" is not on the screen, then install Treehouse Retreat and wait for its success message.